In the customer list, the Customer Groups menu item and the groups button do nothing when clicked, and the Company menu item doesn't respond either. Users need these to open their dialogs. The menu item should add the listed customers to a group, the button should open the group search, and Company should open company details.

The designer code creates ToolStripMenuItemCompany, toolStripMenuItemCustomerGroups and buttonCustomerListGroups with names and text, but never subscribes anything to their Click events. The controls show up and look clickable, yet clicking them does nothing. In the form's code-behind I'm adding two handlers. toolStripMenuItemCustomerGroups_Click calls MakeFormVisible(CustomerGroupMassAddForm), and buttonCustomerListGroups_Click calls MakeFormVisible(CustomerGroupSearchForm). The Company item should go to the existing företagToolStripMenuItem_Click handler, which is probably what it was meant to use. I'd rather reuse that than write a duplicate.

The subscriptions go in InitializeComponent, next to each control's other property assignments. That's where the designer keeps event wiring, so it survives regeneration. It also avoids wiring in the constructor, where double subscription is easy. I still need to check that företagToolStripMenuItem_Click doesn't depend on sender being a particular item. A test should click each of the three controls once and confirm the matching dialog becomes visible, with no second instance appearing.